Several public names in the BrabeVia code are misspelled: the stereo WAV writer is called WriteSteteoWAV, the syllable head curve list is called headPointes, and the spectrum helper is Sceptrum. They should be spelled correctly, so the API reads properly and callers can find them.

The project loader fills the syllable's head curve with the "head/p" points through headPointes. The mixdown export passes the summed interleaved buffer to PCM.WriteSteteoWAV. Both names are typos next to correctly spelled siblings: headPoints sits beside tailPoints and points, and the writer is documented as writing a fixed stereo layout. I am renaming the declarations outright rather than adding correctly spelled aliases. These are internal members of one codebase, and a leftover alias would keep the typo alive.

Because this is a pure rename, every reference has to move with it. That includes the loader and the export here, the syllable field, the note code that rescales headPoints into CP..PP, and the tests that call the WAV writer and Sceptrum/Spectrum. I should still search the rest of the project for stray uses. Behaviour does not change, so the existing tests for round-tripping, clipping and bit depth only need the new names and should pass unchanged.